When the program runs on a system where paths use a separator other than a backslash, the folder-relative path conversion fails. Every path comes back as an error, or is split wrongly. Relative paths against the base folders should work whatever the platform's path separator is.

ZetPas turns a full path into a form relative to one of two base folders, PasA for mode 1 and PasB for mode 2. Mode 0 returns the path unchanged. It splits both the incoming path and the base folder on a literal backslash, then checks segment by segment that the base is a prefix of the path. If the base has more segments, or any segment differs, it returns "-Err". With a forward-slash separator, neither string contains a backslash, so each splits into a single segment. The prefix check then compares whole strings and fails unless the two are identical, which makes relative paths unusable.

I'll split on Path.DirectorySeparatorChar in all three places so the segmenting follows the current platform. The rest of the code that rebuilds xNp probably joins segments with a hardcoded separator too, and that still needs a look. A test should confirm that a path under PasA yields "1" plus the relative part on both separator styles, and that a path outside it yields "-Err".